The flower scenario test (Job17FlowerFromPeerReceivedOnOwnCardAndRanked) checks likes, senders and rank on the player's own card. It never checks that the own card lets the player add photos. The photo row on RankRoleInfoPop and the Photos tab in the social window should both show an add slot when the card is the player's own. The test should cover this so the feature cannot silently go missing.

Right now the scenario opens the own card through NavigationWin/m_btn_info and waits for the zan label to reach "10". It then clicks m_btn_zan straight away and checks that SendFromPop lists Bob with "x1". Nothing asserts on photos. Since the card belongs to the viewing role, the photo row should offer an add slot. I extend the existing scenario rather than write a new test, because the setup to reach the own card is already here. I also update the summary comment so it mentions the add slot.

After the zan label reads "10", I assert that RankRoleInfoPop/m_grid_photo/PhotoItem exists. I then switch to the Photos tab, found through tabTitled on SocialUIWin/m_tab_grid with the m_social_photo_tip key, and wait for PhotoAlbumUIWin/m_head_grid/PhotoItem. This probably only holds if the own card always shows at least one item, the add slot, even with no uploaded photos. That depends on how the photo grids fill their items, which I still need to check. Next I switch back with the m_social_info_tip tab. Before clicking m_btn_zan I wait for RankRoleInfoPop/m_btn_zan to reappear, since the tab switch may rebuild the panel. Otherwise the flower assertions after it could click a stale or missing button.